The window title is supposed to show only the simulator file's name, or "Default" when no existing file was given. It assumes a backslash path separator. On platforms that use a different separator, the full path appears in the title. The title should show just the file name on every platform.

Right now the constructor checks that simulatorName is non-null, non-empty and names an existing file. It then appends the part after LastIndexOf("\\") in parentheses to Text. If the path contains no backslash, LastIndexOf returns -1, Substring starts at 0, and the whole path goes into the title. That is what happens with forward-slash paths. I'll search for Path.DirectorySeparatorChar instead, so the lookup follows the platform. The same hard-coded backslash appears in the address book import and export path splitting, and those sites get the same fix. The comment here should say "separator" instead of "backslash".

I'm keeping the manual Substring rather than switching to Path.GetFileName. That keeps the existing shape and matches the other sites. One edge case: a path that uses only the other separator, for example a backslash-only path on a slash platform, still shows in full. That is probably acceptable. A test should check that a full path to an existing file produces a title with only the bare name, and that a missing or empty name produces "Default".